Banner calls across the scene controllers pass raw ints like 0 and 1, or casts of AdmobPosition to int, so nothing shows which slot is meant and nothing stops a wrong number. The callers in CollectionController should name the banner position directly, so the intent is clear and mistakes get caught.

CollectionController hides banner 1 when it opens and shows banner 1 again when it closes. Elsewhere, StoryController and SilhouetteShopController use 0 and 1, and TutorialController casts AdmobPosition.BOTTOM and TOP to int. Judging by the comments and the TutorialController calls, 0 is probably TOP and 1 is probably BOTTOM. The readable fix is for AdMobUtility.ShowBanner and HideBanner to take AdmobPosition itself. Keeping the int signature and casting at every call site would still let any integer through. With the enum parameter, a bare literal other than 0 becomes a compile error, so every caller must be converted together. Here that means 1 becomes AdmobPosition.BOTTOM in both the hide and the show.

AlchemyController also passes AdmobPosition.TOP to ShowInters. That call is an interstitial, not a banner position, so it should get its own named index rather than reuse the enum. Any remaining int callers elsewhere still need a look. No runtime behaviour should change. A check should confirm that the collection screen still hides and restores the bottom banner, and that the mapping of TOP to 0 and BOTTOM to 1 is right.